The muted-players list in chat is always written to and read from local prefs. The server should be able to switch that persistence off, so that mutes last only for the session when the feature is disabled and survive restarts only when it is enabled.

Right now the lazy `Muted` getter in ChatMuteHelper always reads the comma-joined list from PlayerPrefsManager under PREFS_KEY_MUTED. `Mute` always writes the list back after a successful add. Nothing lets the server turn that persistence off. I'm gating both ends on `Feature.SaveToPrefMutedPlayersInChat()`. When it's off, the getter treats the stored value as null, which yields an empty set, and `Mute` still adds to the in-memory set but returns before writing.

I'm keeping the in-memory set working rather than disabling muting entirely, so hiding messages still works within a session. The flag check comes after `Muted.Add` in the short-circuit so the add always runs. One edge case: a list saved earlier stays in prefs but is ignored while the flag is off, and it reappears if the flag turns back on. Any unmute path that rewrites prefs probably needs the same check, and that still needs a look. A test should cover three things with the flag off: mute hides the player, prefs stay untouched, and a fresh load starts empty.